Fading in a sound only works for looping sources. Non-looping sounds never fade in from silence, and may even fade toward zero. Also, passing an infinite delay (our "no value" sentinel) wrongly counts as a real delay. Every fade-in should ramp from silence to the source's volume.

Today the fade-in branch sets startVolume to 0. Only when loop is true does it take source.volume and zero the source. For a non-looping source, FadeAudio therefore gets 0 as its volume argument and the source keeps its current volume. If that argument is the target, as the comment's "fade in" suggests, the sound fades out. The fix is to do the same thing in every case: save source.volume, set the source to 0, and fade back to the saved value. I'm dropping the loop check here rather than adding a separate non-looping path.

Separately, the delay branch runs for any delayDuration above Constants.EPSILON, including float.PositiveInfinity. The fade branch already treats that value as "unset". I'll add the same upper bound to the delay check, so an infinite delay falls through to the fade or no-fade path. Tests should cover a non-looping fade starting at 0 and ending at the original volume, and an infinite delay not muting the source.